The order item list on the Pedidos screen leaves out the discount. A row shows product, unit, quantity, price and total, so a discounted line looks wrong when you check it. Each item row should show its discount between the unit price and the total.

Right now an item row in pedidoListView puts these labels in sequence: lblQuantidadeX, lblValor, lblQuantidadeTotal, lblTotal. The item data already carries a Desconto field, but no label in the row shows it. I'll add lblDesconto to that sequence right after lblValor. It probably also needs to be declared, bound to Desconto and formatted as currency like lblValor, and I still need to check that. Putting it after the price keeps the row reading as price, then discount, then total.

The existing test only looks for "Feijão 1kg" after selecting row 0, so a missing column goes unnoticed. In the fixture, the test item builder always sets Desconto to 0m. I'll give it an optional discount parameter that defaults to 0m, then give the Feijão item a nonzero discount and a different price. The assertion should then check the whole rendered row, including "R$ 2,50" between "R$ 9,50" and the "=" separator. That fixes both that the discount appears and where it sits.